In the Doggame tests, two separate facts replay the exact same level-1 win: pen from the backpack onto the no-entry label, then the door. One checks the ending and that level 2 unlocks. The other checks the stamina reward, the "new" badge, and that Next opens the following level and costs stamina. That duplicates a slow, multi-step UI script, so any change to the win flow must be fixed in two places. I want one test that plays the win once and checks everything that follows from it.

Today the test that checks the level-1 pen-and-door solution runs ToLevel(1) and then the same Run script. That script clicks ItemPen, drags it onto ItemDogNoEntryLabel, clicks n71 and waits 2.2. The test then asserts the dognoentry_1 ending and that getLevelState(2) is 1. Further down, WinGivesFiveUnlocksTheNextLevelAndNextCostsFive repeats that script word for word. It then asserts stamina is 50, imgIsNew is shown on m_UI_UIWin, and clicking btnNext leads to Level_dianranhuoju with stamina at 45. Both tests describe the same scenario, so the duplication only adds run time and upkeep.

I'll fold the second test's assertions into the first and rename it to say what it now covers. The order matters. The ending, the imgIsNew check, the level-2 unlock and the 50-stamina check all describe the win screen, so they come first. Only after those do I click btnNext and wait 2.1. Then I check the active scene name and the drop to 45. If the stamina check ran after Next, it would read the already-spent value. Keeping both tests and pulling the script into a helper would also remove the repeated text, but it would still play the level twice. One test is cheaper and reads as a single story.

Nothing outside this file needs to change. The test should still pin down four things: the ending id, the unlock of level 2, the +5 reward landing at 50, and Next both loading Level_dianranhuoju and charging 5. I'm assuming the starting stamina is 45 from ToLevel setup; that probably holds, since the old test asserted the same numbers.